The report window opened by the editor's 报表 button is modal, so tests that click the button and then look up the report window afterwards do not work: they can only reach it after it has closed. Report tests need to be able to act on the open report window, with any message boxes it raises answered and their texts kept. A test must fail plainly if its checks never ran to the end. Tests also need a way to open the editor on a model other than the first in the tree, so that opening the editor twice can be covered.

Today `OpenSample` opens the project, calls `StartMain`, picks the first model node of the first type in `TreeView1` and raises a double-click to open `LiumaEdit`. Report tests then call `ClickItem` on `mnuReport` and read `Forms("CreateReports")` as if the click had returned with the window open. Because that window is modal, the click blocks. The only tool for modal windows is `Answering`, which polls with a 100 ms timer for the topmost visible modal form it has not yet answered. It closes message boxes, storing their text in `Messages`, and gives every other window the next queued answer.

I want a helper that clicks 报表 through `Answering` and gives the report window an action. That action runs the caller's code on `Forms("CreateReports")`, sets a flag and closes the window. Afterwards I assert the flag, with `Messages` joined as the failure text. If an assertion inside the action throws, the flag stays false and the test still fails, carrying any message texts. Report code such as loading data can raise message boxes, so the caller's code runs inside its own nested `Answering`. Nested calls break with the current design. `answered` is local to each call, so the inner timer sees the report window as a visible modal form it has never answered. It would then try to handle it as a message box or take an answer from its empty queue. Making `answered` a module-level set shared by every call means a window one call has taken stays with that call. The doc comment should say so. The set is never cleared, but closed forms do not come back, so that seems harmless.

Splitting the tree double-click out of `OpenSample` into a function that takes a node index lets a test close one editor and open another without restarting the main window. I look the tree up through `Forms("LiumaMain")` instead of the `StartMain` result. `OpenSample` then just starts the main window and opens index 0.

Other files have to follow. The report tests need to move their bodies into actions, probably through a small wrapper that loads data first. The editor test that checks the saved-model rule needs to read `tblCellPosition` inside the window. A new test should close the sample editor, reopen it and check that moving the cell in `tblPosition` raises no message and shows the position status.